The JSON wrapper models in EvteTo.Bindings.vSphere.Model compare their text case-insensitively in Equals but hash it case-sensitively in GetHashCode. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equals should agree with GetHashCode across all these models.

Right now Equals does string.Compare against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case sensitive. Take two wrappers whose JSON differs only in letter case. Equals calls them equal, but their hash codes can differ, so HashSet and Dictionary lookups can miss or keep duplicates. Ignoring case is also wrong for JSON itself, because string values such as names or identifiers can legitimately differ only by case.

I could keep the case-insensitive comparison and hash with StringComparer.OrdinalIgnoreCase instead. That would still treat values that differ only in case as equal, so I'm switching Equals to StringComparison.Ordinal, which matches the existing hash. The comments that describe the case-insensitive behaviour and the Equals/hash mismatch become false, so I'm removing or rewording them. Comments that say whitespace and key order still matter stay true and can remain. The same pattern repeats across many model files, and each one needs the same edit. A test should check that JSON differing only in case is unequal, that identical JSON is equal, and that equal instances hash the same.